Creating a new login through the web API breaks when the password holds characters that carry meaning in a URL path, such as "/", "#" or "?". A password like "Sun/Rise#7?" doesn't reach the server as one piece: the slash splits it into extra path segments, and "#" or "?" end the path early. The login then ends up with the wrong password, or the request fails. Every password should arrive at the web API exactly as the user typed it, and a test should guard this so it can't quietly break again.

Today `CreateLogin` builds its request by dropping `loginName`, `password` and `initiatorLogin` straight into `CreateLoginUrl` with `string.Format`, then passes the result through `BuildApiUrl` to `HttpClientHelper.HttpPost`. Nothing escapes the password. A "/" becomes a segment separator, "?" starts the query string, and "#" starts a fragment that is never sent. So the password as the API receives it is cut short or scattered across segments. The route template probably places the password between the login name and the initiator.

The fix I'm going with is to pass the password through `Uri.EscapeDataString` before it goes into the format string. That way reserved characters arrive percent-encoded, and the web API decodes them back into a single segment. Escaping the whole URL afterwards wouldn't work, because by then the "/" inside the password can't be told apart from the real separators. I'm keeping this change to the password. The login names are probably plain identifiers, and `ChangeLoginPassword` has the same shape with two passwords, so it still needs a look. One caveat: some servers treat an encoded "%2F" specially, so whether the API decodes it into one segment is worth checking on the server side.

The test should pin down the exact path the client sends, decoded the way the server would read it. I'll swap the private static `Client` field on `HttpClientHelper` by reflection for an `HttpClient` whose handler records the request and returns 200. I'll set request headers through `SetRequestHeaders`, call `CreateLogin("anna", "Sun/Rise#7?", "admin")`, and restore the original client in a `finally`. Then I'll split `AbsolutePath` on "/", unescape each part, and expect exactly api, agent, logins, createLogin, anna, the whole password, and admin. Nothing leaves the machine.